Several Activo Fijo forms still wire their events to generic handler names such as frmForm_FormClosing, frmempresas_Activated and frmempresas_Load, which look copied from a company form. The wiring should use names that say which form each handler belongs to, so the code is clearer to read and maintain.

In the Clases de Activo Fijo designer, the form's FormClosing event is hooked to frmForm_FormClosing. That is a generic name that several Activo Fijo forms share, while the Activated handler here already follows the form-specific pattern, frmActivoFijoClasesActivo_Activated. I want the closing handler renamed to frmActivoFijoClasesActivo_FormClosing to match. Its body stays unchanged. Only the name changes, and the subscription has to point to that new name.

The method lives in the form's code-behind, so I must rename the method declaration there at the same time, or the designer line will not compile. I am renaming rather than adding a second handler, so closing still runs exactly one handler. The other Activo Fijo forms get the same treatment for their Activated, Load and FormClosing handlers. I still need to check for any other references to the old names, for example a direct call to frmForm_FormClosing. A quick check would be to open and close this form and confirm the closing behaviour is the same as before.